The ThoughtType mapping class no longer lines up with the core library it depends on. It names the brain type, the visibility enum and the embed-linked-web-pages enum by their fully qualified core names. It also reads Name, HomeThoughtId, ThumbnailDate, Visibility, EmbedLinkedWebPages and HideTagsInPlex off the brain, and those references probably no longer resolve to what the library exposes. Please make the class bind to the types and members as they are now named, so Update and Create keep copying the same six values. The serialized JSON shape must not change.

Right now the class declares BrainVisibility as WelreLio.Core.Model.BrainVisibility and EmbedLinkedWebPages as WelreLio.Core.Brains.EmbedLinkedWebPagesMode. Update(WelreLio.Core.Brain type) returns early on null. Otherwise it copies six values from the brain: Name, HomeThoughtId, ThumbnailDate, Visibility (into BrainVisibility), EmbedLinkedWebPages and HideTagsInPlex. The static Create(Guid id, WelreLio.Core.Brain type) takes the same brain type. All of these references need to point at the identifiers the library actually provides. Where the library's names are unclear to read, I go by the type and member each one corresponds to, not by how it looks.

I could add using-aliases or a small adapter over the brain object so the readable names stay in this file. But that adds a layer just to keep old spellings, and it would need its own upkeep whenever the library's surface shifts again. Instead I swap each type reference and each member access in place. Update and Create keep their signatures apart from the parameter type, and the property names, the null guard and the JsonProperty attributes ("BrainVisibility", "EmbedLinkedWebPages") stay exactly as they are, so serialized output keeps the same keys.

The main risk is pairing. Six source members map to six targets, and two of them are enums. A mix-up between the visibility and embed-mode members, or between the two date- and id-like fields, could still compile if the types happen to match. So I check each assignment against the member's declared type. The body of Create, and any other caller that passes a brain in, probably needs a look to make sure it uses the same type. A test should cover three things. Update with null must leave the instance unchanged. Update with a populated brain must carry each of the six values into the right property. A JSON round trip must still emit and read the BrainVisibility and EmbedLinkedWebPages keys.